The coupling reach of 2.8 is hard-coded in several places: the event handler that validates incoming vehicle state, the attach check, and the rope-length clamp. Other tuning numbers are also repeated as literals across files, including interaction reach, aim radii and speed bounds. These copies can drift apart, and then a rope the host accepts could be rejected by clients. Each limit should be defined once so all code paths agree.

When a vehicle event arrives, the runtime's OnEvent handler checks the ten-item payload. It only accepts the rope length if TowRules.ValidDistance(rope, 2.8f) passes. On the host, the vehicle separately checks the attach distance against 2.8f in CanAttach and clamps RopeLength to .45f–2.8f. A comment there says those two match. Nothing enforces that they do. If someone tunes one copy, the host could send a rope length that clients then drop in validation, and the vehicle state would silently stop syncing. I will move the value to a single named constant on TowRules, CouplingReach. The validator, CanAttach and the clamp all read it. I considered keeping the literal and adding another comment, but that is what already failed to make the link explicit.

While doing this, I will also name the other repeated numbers. These are the 3-unit reach in NearRear, HandleRequest and Aimed; the aim radii 0.65, 0.55 and 0.36; the 0.4 s retarget grace; and the 5–45 speed bounds in the config binding and migration. Behaviour should stay identical, with every value kept the same. A test should pin down that a rope exactly at CouplingReach, which is what the host clamp can produce, still passes client-side validation.